Assigning an entity's integer key property, such as m_rma_id or m_rmaline_id, to the value it already holds still raises property-changing and property-changed notifications and rewrites the field. The entity then looks changed when it is not. This matters because the key may then appear modified. Setting a key to its current value should be a silent no-op, consistently across the business entities.

Right now the setters for m_rma_id and m_rmaline_id always call ReportPropertyChanging, assign through StructuralObject.SetValidValue, and call ReportPropertyChanged, whatever the incoming value is. For an identity property that is a problem. Code that copies entities or rebinds them will often reassign the same id, and each time the change tracking sees a write to a key member. That can probably lead to a "key modified" error or a needless update. The fix is to compare the backing field against the value first. Only when they differ should the setter report the change and assign.

I'm keeping the existing call sequence inside that guard rather than dropping the notifications, so real changes still reach the change tracker. Both fields are System.Int32, so a plain != comparison is exact and has no null cases. The same guard goes on the other entities' id setters, like c_project_id, ad_client_id, c_invoice_id and m_production_id, so their behaviour matches. A test should set an id to its current value and check that no PropertyChanging or PropertyChanged event fires. It should also check that setting a different value still fires both events and stores the value.